The close handler in UIRankChange names its scale tween TweenComponent3, which suggests there are two earlier tweens when this method has only one. Please give it a plain name so the popup's close animation code reads clearly and doesn't mislead anyone editing it later.

In the close path of UIRankChange, a TweenScale on RankChangePopupObject shrinks the popup to zero scale over 0.15 seconds with EaseOut. It then sets eventReceiver to this object and callWhenFinished to "OnDestroyRankChange", so the GUI manager removes the popup only after the animation ends. The local variable is called TweenComponent3. The numeral probably comes from copying code out of a method that holds several tweens. Here it implies siblings that don't exist.

I'm renaming the local to TweenComponent and touching nothing else. The duration, target scale, easing, receiver and callback string all stay as they are. The variable is local, so no other code refers to it. The callback is resolved by its string name, not the variable, so it keeps working. I still need to check that no other TweenComponent local is declared in the same method scope, or the rename won't compile. A test would only confirm that the popup still shrinks and OnDestroyRankChange still fires when the tween finishes.